The TetrisPuzzle class is hard to read because many of its local variables, fields and parameters have meaningless or misleading names. There is a field called hotspots5 that actually holds four regular hotspots. There are flags b1 to b4, a counter isSat, and a local grid that shadows the grid field. The out parameters of nearestNodeIndex are called k and l, and their doc comments describe them as "col" and "index". I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that should make future fixes to the rotation, collision and solve logic less error-prone.

Every name I'm touching is private to this class, whether it's a field, a local or a parameter of a private method. So I can rename them without affecting any other file. The behaviour has to stay identical. No expressions, constants or control flow change, and the magic factors 50f and 6 stay as they are, along with their existing comments.

The worst name is the field hotspots5. It is assigned from LevelBase.regularHotspots(4), so the "5" doesn't even match the count. Its comment says it is used for rotating shapes, so I'll call it rotationHotspots. Every use has to follow: pickHotspotIndex, isHotspotIndexValid, selectedHotspot, moveTowardsHotspot, and the snap-back through stateSet that indexes it with hotspotLast[i]. I'll search the whole file for hotspots5 and make sure nothing is left behind. The field is private, so the compiler will flag anything I miss.

In the collision loop, g is a BoxCollider, cols holds the OverlapBox results, col is one hit, and item is another brick. I'll call these box, hits, hit and other. The condition stays the same: it excludes the brick's own gameObject and sets collision when a hit matches any other brick.

The movement code has a real hazard. The local named grid shadows the field grid, and the line that declares it already has to write this.grid to reach the field. I'll rename it nodeLocal, and test becomes brickLocal. I'll keep the this.grid qualifier; it's harmless. The float x actually holds the absolute y offset, so calling it x is misleading, and yOffset is the accurate name. The comparison that checks the z offset against it keeps its strict greater-than.

In the solve check, isSat counts solution points covered by at least one brick point, and that count is compared with solutions.Length. coveredCount describes that. In the bounds check, b1 through b4 are closeEnough tests against start.x, end.x, start.y and end.y, so I'll call them onStartX, onEndX, onStartY and onEndY. The compound condition has mixed && and || without full grouping. I'll only substitute the names and leave the parentheses alone, so the precedence stays the same.

For nearestNodeIndex, the outer loop runs over grid.GetLength(0) and assigns i to the first out parameter. The second gets j, which probably comes from the second dimension. So row and column are the right names, and I'll fix the doc comments at the same time. The callers pass out arguments by position, so they don't need to change. Still, it's worth looking at how they use the two values, to confirm the row and column reading holds.

Since nothing functional changes, the verification is mostly that the project compiles and the puzzle behaves the same. A useful test would pin the current behaviour. It should check that a brick whose rotated points fall outside the playing area snaps back to its last hotspot. It should check that overlapping bricks register a collision while a brick does not collide with itself. It should check that the puzzle counts as solved only when every solution point is covered. Finally, it should check that nearestNodeIndex returns the same row and column for a known position.